Tickets get the wrong closed date. Changing a ticket's team sets or clears ClosedDate based on the team's description instead of its status, so a new ticket can look closed, and re-saving a completed ticket moves its closed date to now. Changing the assigned user can leave the old user showing on the ticket. New ticket numbers can repeat numbers already held by deleted or archived tickets, and a failed lookup quietly restarts numbering at 1. Dates, assignees and numbers should be correct and unique.

In the TeamClassificationID setter, the block that sets or clears ClosedDate switches on TeamClassification?.Description. That mixes two things up: "Complete" is a status, not a team. Because the default constructor sets a team, a brand-new ticket can get ClosedDate set or cleared before any status exists. I'll switch on StatusClassification?.Description so the logic follows the real state. When the status is "Complete" I'll keep an existing ClosedDate and only fill it with DateTime.Now if it is empty. That way a later team change doesn't move the closed date forward. Any other status still clears it.

The AssignedUserID setter updates the id but not the cached navigation object. So _AssignedUser and its cache flag, Assigneduser_CACHED, keep pointing at the previous user. I'll reset both at the point where the id changes, the same way TeamClassificationID resets its own cache flag. The odd casing of the flag name is unclear, but I'll match the existing field rather than rename it.

For the next ticket number, the query applies {!deleted} and {!archived}. The max therefore ignores hidden rows, and a new ticket can reuse their numbers. I'll drop those filters so the max covers every row. The catch block currently sets next to 0, which turns any database error into ticket number 1, a likely duplicate. I'll rethrow instead, so callers see the failure. An empty table still returns 1.

Tests should cover four things. A ticket whose highest existing number belongs to a deleted row gets that number plus one. A failing query throws. Changing the team on a completed ticket keeps its closed date. Changing AssignedUserID reloads the user. Callers of the number method should probably be checked to see whether they expect it never to throw.